Hovering an item in the inventory should show a tooltip with that item's description, fully visible and without errors. Nothing checks this today, and in the headless game harness the tooltip probably cannot appear at all. I want this behaviour covered so a tooltip that breaks, shows the wrong text or stays hidden gets caught.

The inventory tests already open the panel by invoking the "ButtonInventory" button on HUDController and check which items are equipped. None of them hovers an item. For this test to get a ToolTip through FindObjectOfType, the harness host has to build the tooltip. Its list of hosted types probably leaves out the CanvasScaler and the ToolTip under it, along with the ToolTip's RectTransform. So I add "UnityEngine.UI.CanvasScaler" and "UnityEngine.UI.CanvasScaler/Archmage.ToolTip+UnityEngine.RectTransform" to that list. How the host reads these entries still needs a look.

I drive the hover by calling HoverToolTip.OnPointerEnter with a PointerEventData built on EventSystem.current, rather than simulating pointer movement. That is the handler the event system would call, and it doesn't depend on layout. I add a Torch, open the inventory, and wait two frames so the slots exist. Then I find the ItemButton whose ReferenceItem id matches the torch and wait two more frames after the hover. The test checks that the "TextContent" text equals torch.GetDescription(), so text and content match exactly. It checks that the CanvasGroup alpha is 1, which catches a tooltip that exists but is never faded in. It also checks that GameHarness.Errors stays empty.